When the data box search finds an owner, the result object carries the IČ but not the company name or postal address. Users looking up a box need to see who owns it. The result should include the firm name and address, and the existing search test should check that the name comes through.

The search test in MainProgramTests enters IsdsFixture.PoBox, clicks btnDohledat, and checks that the state reads "OK". It then casts grid.SelectedObject to tDbOwnerInfoExt and checks only ic, "27074358". The owner class holds fields like pnLastName and biDate, but it has no firmName or ad* properties. Because the result is deserialized from XML, those elements are probably dropped and never reach the grid. So I am adding firmName, adCity, adStreet, adNumberInStreet, adNumberInMunicipality, adZipCode and adState to the class, each with IsNullable:=true, in the same style as the existing generated properties.

In the test, I hold the cast result in a local and then check that ic equals "27074358" and firmName equals "Stavby Morava s.r.o.". That shows the name really comes through. If it is missing, we get a visible failure instead of a silent Nothing. The address fields stay optional and are not checked in this test. The unknown-id loop stays as it is.